A data-permission value containing a single quote, such as O'Neil, does not produce a valid condition from DataPurviewHelper.checkDataPurview. Such a value should be matched literally against the field, like any other value, so users whose permission values include apostrophes still get correctly filtered lists.

checkDataPurview builds a SQL fragment from the VALUE stored in AD_DATAPURVIEW, for example " and (a.Cause='出差')" for the Rate_FlowApply Cause field. The value is probably placed between quotes without any escaping. A value such as O'Neil then ends the string literal early, and the resulting WHERE clause is malformed or means something other than intended. The proper fix is to double embedded single quotes wherever the value is written into a quoted literal, probably in DataPurviewHelper. Stripping or rejecting the quote would change what users stored.

I will add to the existing Rate_FlowApply test rather than create a new fixture. It updates row 990500041 to O'Neil and asserts that the "user" role yields exactly " and (a.Cause='O''Neil')". The existing finally block probably restores that row, but I still need to confirm the cleanup covers VALUE. Any other code path that formats the same value into a quoted literal still needs a look.